The Cobweb trading strategy screen loads its report page, its stop-profit/stop-loss page and the strategy scan engine as separate DLLs when it starts up. If any one of those DLLs cannot be loaded, the screen fails as soon as it tries to size or position the missing sub-form or send it an account notice. That takes down the whole strategy window. The screen should still open when a sub-module is missing, leave that area empty, and keep working with whatever did load. Separately, the base-price reads should match how the price control's getter is now declared.

Right now, initialization calls LoadDLLs three times and stores the results in FormRpt, FormProfit and FormEngine. Each result is used straight away. SetBounds and Anchor or Visible are set on it, and then, if comboAcno holds a TAxAccountItem, each form gets NoticeTxMessageRecursive with "SSENGINE.CHANGE.ACCOUNT". None of this checks for a missing result. LoadDLLs probably returns null when the assembly or type isn't there, so the first dereference throws and the rest of the setup never runs. That includes the CTSDoc restore further down.

The fix is to treat each sub-form as optional. I'll put a null check around each form's layout block so a missing report page simply leaves the area empty. The three account notices become null-conditional calls. I thought about bailing out of the method early when a DLL is missing. I rejected that because the strategy page itself doesn't need the report or profit pages to render or to save its settings, and an early return would skip the CTSDoc loading. I also don't want to create placeholder forms, because other code compares these fields or forwards messages to them, and null is the honest state.

FormEngine is the delicate one. Without the scan engine the strategy can't really run. Layout and the account notice are safe to skip, but everywhere else that FormEngine, FormProfit or FormRpt is used, such as start/stop, page switching and engine message forwarding, still needs a look. Any of those that dereference without a check would just move the crash to a later click. I'll review those call sites instead of assuming they are guarded.

The second part is mechanical. BasePrc.GetPrice's by-reference overload now appears to take an out parameter, so the four places that read the base price need to pass out instead of ref. These are the quote-backfill tag, the create-strategy validation, the ladder recomputation that also reads UpperPrice and LowerPrice, and the settings save into CTSDoc. Each site already initializes bprc to default before the call. Switching to out doesn't change behaviour at those sites, apart from no longer depending on that initial value. The existing bprc <= decimal.Zero checks still guard against an empty price, so the "請輸入基準價格！" prompt and the ladder early-return work as before.

Edge cases: the screen opened before login, where comboAcno has no account item, is unchanged. With all three DLLs present, the layout calls are the same as today, only wrapped in a check. With only some present, each form is handled on its own, so a missing report DLL doesn't prevent the profit page from being placed.

For tests, the new CobwebStrategyTests open TX_CobwebStrategy through AxisHost, with TX_CobwebRpt and TX_StrategyScanEngine loaded by the screen itself. They cover creating the ladder for CDFL6 at base 1000 with 3 levels of 2 ticks, recomputation and limit checks, start/stop through SSEngine, and page switching. They should pin down that the base price typed into BasePrc is read back correctly on creation and on save, which guards the out-parameter change. They should also cover opening the screen when a sub-module DLL is unavailable, so a null load leaves the window usable rather than throwing during startup.